The department summary report and the department/group summary report crash with an index error when the first sorted record belongs to department 0, and in the group report also group 0. The first record should always start its own row, whatever its department or group, so these reports work for every dataset.

Both loops track the current department in nDept, which starts at 0. The group loop also tracks nGroup, which probably starts at 0 too; I still need to confirm that. A new row opens only when the record's COL_PLUPROD_DEPT differs from nDept, or in the group loop its COL_PLUPROD_GROUP differs from nGroup. If the first record after sorting is department 0 (and group 0 in the second loop), no row is opened. It falls into the merge branch and reads rec_list at index -1, which throws. The existing comment already admits this.

I could seed nDept and nGroup with -1. That depends on department numbers never being negative. It would also leave the tracking variables carrying a meaning they don't really have. Checking rec_list.Count == 0 ties the decision to what actually matters: there is no row to merge into yet. I'll add that check to both conditions and update the comment. Tests should cover a first record with department 0, and in the second report also group 0. They should also check that later records in the same department still merge into that first row.